Converting a new-style register number back to a parameter number breaks for registers whose function digit is 6–9, for example 0x9001. Those registers have no old-style a–f function letter. The conversion should return an empty result for them instead of failing, while normal registers like 32205 still give "bc-05".

In convertNewRegisterNo2ParamNo, the register number is split into digits in cparam. cparam[2] goes through Convert.ToInt32 and then indexes ParamHeadFunc directly to get the a–f function letter. The code comment says that table covers only a–f. So a function digit of 6–9, which is what 0x9001 (36865) yields, probably indexes past the end of ParamHeadFunc and throws instead of producing a parameter string. The fix is to check numStr against ParamHeadFunc.Length before indexing. When the index is out of range, I log "convertNewRegisterNo2ParamNo:ConvertError" through LogUtil.d and return ret early, matching the existing error path.

I prefer this to catching the exception or padding the table with blank entries. Catching hides other faults, and padding would build a nonsensical parameter number out of empty pieces. I assume ret starts empty, so callers get string.Empty. A test should pin down that 32205 still converts to "bc-05" and that 0x9001 gives string.Empty.